The closing-date change screen, like several other forms, still reaches the find-by-usage-kind enumeration for master lookups through a qualifier that no longer matches the shared definitions it depends on. Every supplier and customer lookup on the screen carries it. That covers the search-dialog path, the path for an empty box, and the Validating existence check. The forms should all name these shared definitions the same way, so the project builds cleanly and stays consistent. Lookup behaviour must not change. Codes are still matched across all usage kinds, and not-found still comes back as the same result.

Right now ClosingDateChangeForm looks up a target code in six places. When the target is a supplier (MstType.Sihsk) it calls GetSirskStruct, and otherwise GetTokskStruct. Two of them are the search-dialog flows, where FK02.FK02_Search_Sihsk or FK02_Search_Seqsk returns 0 and the chosen code is loaded, with Modified reset on txtTargetCd. The others are the fallback for an empty box and the existence check that fills txtTargetCd and lblTargetRm. Every call passes MasterDefinitions.defFindSiyoKbn.All, so codes are found whatever their usage kind.

The qualifier is the problem. The shared enumerations for usage kind and update instruction are meant to be referred to as MstDef, and the old MasterDefinitions spelling is probably what stops this form from lining up with the rest of the project. It is not a logic fault. Each call site names the same member, All, so once the qualifier changes the lookups should behave as they do today.

The functions these calls go to live in the other partial file of ClosingDateChangeForm. GetTokskStruct and GetSirskStruct declare PI_FindSiyoKbn as MasterDefinitions.defFindSiyoKbn, with a default of MasterDefinitions.defFindSiyoKbn.All. I have to change those signatures in the same step. If only the call sites move, the argument and the parameter would be typed under different names. If only the signatures move, the calls would still name the old qualifier. The VI_RtnCd checks in that file also pass All and need the same update. Their meaning stays as it is: 15 means not found and sets a message, and any other failure stays at -255.

I could put an Imports alias that maps MasterDefinitions onto MstDef at the top of each file and leave the bodies alone. That would keep two names for one thing and hide which is current, so I would rather spell MstDef at every site. I also don't want to drop the qualifier and lean on a project-wide import. defFindSiyoKbn and defKousin are short, generic names, and a bare reference could become ambiguous or quietly bind to something else. Fully qualifying them keeps each reference as explicit as it is now.

Other forms need the same treatment. DepositEntryForm calls GetTokskStruct with All in its search flow, its Validating handler, the slip-load check on m_NykNew.TOKSK_CD and the registration check. StaffMasterForm passes defFindSiyoKbn.All to GetOneTanto. It also sets and compares defKousin.Add, Upd and Del when building records and when dispatching the write. That covers the update-instruction enumeration as well as the lookup one, so I'll search the whole solution for any remaining MasterDefinitions references rather than rely on the files I already know. The enum members must keep their underlying values under the new name. Otherwise the Select Case on KousinSiji or the usage-kind filter would change silently, and I still need to confirm that.

The first test is a clean build with no MasterDefinitions references left. On this screen a test should check the following, for both supplier and customer targets:
- A valid code typed in still shows its name in lblTargetRm.
- A code picked from the search dialog fills the box without starting a second lookup.
- An unknown code still produces the not-found message through return code 15.
In StaffMasterForm, rows marked new, changed and deleted should still produce Add, Upd and Del records, and updates should still carry CNTER.